When a GPIO button's light is set to blink, an export test should check that the exported SMIL actually makes that light blink while the slide's default content plays. Today the test only covers a light set to always off, so a blink interval could be exported wrong and nothing would catch it.

The test fixture builds a slide whose GPIO_BUTTON interactivity (index 1, Behavior Once) has its ButtonEffect set to AlwaysOff. The assertions on the exported document cover the button's par, which begins on gpio0.end with restart whenNotActive and a seq repeatCount of 1, and the gpio0 element triggered by accesskey(1). Because the light is always off, no timed light elements are produced, so blink timing is never exercised. I'll switch the fixture to ButtonEffect.Blink with a ButtonEffectBlinkInterval of 0.5, keeping the rest of the setup as it is so the existing assertions still apply.

The test should then find the ref whose button param is "1" and whose on param is "true". It should check that this ref lasts 0.5s, that its parent cycle lasts 1s (so the interval is the on time, with an equal off half), and that the grandparent repeats indefinitely. This fixes both the interval semantics and the looping structure. If the exporter does not yet emit that nesting, it needs work too, and the param lookup helper Param2 should be checked for that shape.